When payments are listed with the cheque status set to postdated only, every payment made without a cheque disappears, so receipts and look-ups that ask for postdated payments lose all cash payments. The cashed-only status already keeps payments that have no cheque, so the two statuses treat the same payments differently. The cheque status should only decide which cheque payments appear, uncashed or cashed, and always keep the others. The summary describing the statuses should say the same.

In ListPayments the cheque status adds a condition to the query. For CashedOnly it keeps a row when `IFNULL(m.ChequeID, 0) = 0` or the cheque's `RecAmountDate` is filled in, so payments without a cheque stay. For PostdatedsOnly it requires the cheque's `RecAmountDate` to be empty and `m.ChequeID > 0`. That second part drops every payment without a cheque, which is why cash payments vanish from the postdated list. The summary also says PostdatedsOnly "keeps the payments by a cheque not yet cashed", which matches this narrower behaviour and so has to be reworded too.

I'll write the postdated condition as the mirror of the cashed one: keep the row when there is no cheque (`IFNULL(m.ChequeID, 0) = 0`) or when `IFNULL(c.RecAmountDate, '') = ''`. Only the test on the cheque differs between the two statuses, which makes the symmetry plain. I won't just delete `m.ChequeID > 0`. A null or zero ChequeID already yields an empty RecAmountDate through the IFNULL, so that would probably give the same rows, but it would hide the intent. A payment whose ChequeID points to a missing cheque row is probably read as uncashed, as it was before. Callers that relied on PostdatedsOnly meaning "cheques only" still need a look.

A test should list three payments: one in cash, one by an uncashed cheque and one by a cashed cheque. PostdatedsOnly should return the cash payment and the uncashed cheque. CashedOnly should return the cash payment and the cashed cheque. With no cheque status set, all three should come back.